Star counts in the level hall are sometimes wrong. A level's normal or hard star record can overwrite, or be read as, the easy record of a different level, such as level 21 or 31. Each level and difficulty needs its own stored stars, so totals and unlocks are correct.

UI_Hall works out a level's stars by adding three PlayerPrefs values: "LevelStar" + index, "LevelStar2" + index and "LevelStar3" + index. Because the difficulty digit sits right next to the level number, the keys collide. "LevelStar2" with index 1 gives "LevelStar21", which is also the easy key for level 21. The same happens with "LevelStar3" and level 31. GameContrl reads and writes these keys when saving a result, so a level's normal-difficulty result can overwrite another level's easy stars, and the hall then sums the wrong values.

I'll add a separator to the difficulty keys, making them "LevelStar2_" and "LevelStar3_". I'll apply this in the hall, in GameContrl's read and write paths, and in InitGameData's default setup, which will create the new keys at 0. I'll keep the plain easy key unchanged so existing easy records still load.

Normal and hard stars saved under the old keys probably won't carry over. Any other code that builds these key strings still needs a search. A test should save stars for level 1 on normal and for level 21 on easy, then check that both totals stay independent.